In the law-email controller, three actions (two View-level queries and one Delete-level action) initialize the domain with a list containing a single null entry written as `(string)null`. The explicit cast is redundant noise that the other endpoints do not need, and it makes readers wonder whether it matters. Please tidy these calls so the single-null list reads plainly. This should be a pure cleanup: authorization, statistics tagging, and every response stay exactly as they are.

Each of the three actions builds a `List<string>` with a collection initializer holding one null and passes it to `manageDomain.InitializeDomain`, along with `AuthDomain.LawEmail`, an `AuthLevel`, and a `StatModel` tagged with `optionId` "W_LAWEMAIL". Type "Q" goes with View and type "E" goes with Delete. The `(string)null` cast does nothing. A collection initializer on `List<string>` calls `Add(string)`, so a bare `null` already converts to `string`, and there is no overload to pick between. The cast is just clutter that suggests the null needs special handling.

I'll change the three initializers to `new List<string> { null }` and leave everything else alone: the `AuthLevel` values, the `StatModel` types, the `rv` failure handling, and the "initializationError" message. I'm not switching to something like an empty list, because that would change the contents of the argument. `InitializeDomain` probably treats one null entry differently from no entries, and I don't want to change that behaviour in a cleanup. A bare `null` without the list would also change the argument. Keeping the single null element is the only change here that guarantees the same values reach the method.

The compiled code is the same either way, so there is nothing new to test for behaviour. Any existing tests for these three endpoints should still pass. If I add checks, they should confirm that `InitializeDomain` still receives a list of count one whose only element is null, and that a failed initialization still sets `rv.success` to false and adds the "initializationError" entry. Other controllers may use the same cast, but that needs a separate look and this change doesn't depend on it.